Two problems show up in the thumbnail view and its print form. When a search replaces the grid while thumbnails are still loading, the loaders that were already waiting on the database can put their picture and title into whichever card now sits at their old position. The grid then shows the wrong titles and images. In the print form, a second print run on the same document, such as the preview window's own print button after a preview, does not start at page one. I want each loader to fill only its own card, and every print run to start at the first page. Tests should hold both in place.

In the thumbnail form, each loader thread is keyed in threaddata by its position in imagecache. At its start it reads imagecache[no].index, and it probably writes its result back through the same position. ReceiveCard aborts running loaders before it rebuilds the grid. A search that completes through OnCompleteGetThumbnailIndexes replaces imagecache, so a loader still blocked on the database later writes into whatever item now holds that slot. The fix is for the loader to hold its ThumbnailData item itself rather than the position. I prefer that over also aborting loaders on the search path: the work is already done, and it should simply land in the right card. threaddata also becomes a ConcurrentDictionary. The entry is added before the thread starts, because a fast loader removes itself in finally and could otherwise race the Add. My test reads its Count from another thread, so that has to hold up too.

To pin this down, the test takes a lock on the table's connection object with Monitor.Enter, so both loaders started by ReceiveCard with ids 2 then 1 probably stall. It waits until threaddata holds two entries. It then feeds OnCompleteGetThumbnailIndexes a list in the opposite order, 1 then 2, and releases the lock. After every cached item has an image, it asserts the titles read "a.png", "b.png" in the new order. It keeps invalidating the form while it waits so that repaints keep going.

In the print form, the page counter p is reset only in the preview method before ShowDialog. The preview window's print button runs the document again without that reset. It then starts from the stale page and likely ends on the wrong page. Resetting p in a BeginPrint handler covers every run. For the test, I run Preview twice on one form and expect the same page count both times. I also update the theory's summary to say that each run starts at the first page.